The lobby's bottom jackpot panel cycles through jackpots wrongly. The first entry flashes past almost instantly, and a later entry can show the wrong jackpot or hold for the previous entry's duration. Each jackpot should appear in order and stay up for its own intended time.

In UpdateJackpotPanel, each pass fades the panel out with a LeanTween over 0.2 seconds. The work happens in the setOnComplete callback, which probably sets waitTime for the current jackpot. The coroutine does not wait for that callback. It moves index on and yields WaitForSeconds(waitTime) straight away, so it reads whatever waitTime held before. On the first pass that is 0. The next pass can then begin before the earlier callback runs. Because tempJackpotCode is declared outside the loop, every lambda shares that one variable, so a late callback can read the next key.

I will declare tempJackpotCode inside the loop so each closure keeps its own key. I will also set waitTime to -1 as a "not ready" marker and yield WaitWhile(waitTime < 0) before the timed wait. The risk is that the loop hangs if some path through the callback never gives waitTime a non-negative value, so I still need to check every branch there. A test should confirm that every jackpot, the first one included, stays shown for its configured duration and shows its own data.